Translated text across the app is fetched through a helper whose name is unclear and which sits in an odd place, so readers cannot tell these calls are localization lookups. Make every translated-string lookup go through a clearly named localization entry point, with unchanged results.

Right now the getter's fallback branch, used when Kind is neither of the earlier cases, returns the result of _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ applied to a decoded key, with 0 and false as the other arguments. The same helper is called for window titles, combo box items, labels, recurrence descriptions and progress messages, so its poor name hides what all these call sites actually do. I want each of them to name Localization.GetText, fully qualified with global::WelreLio.___xx_xxx_________xx_x__ so it resolves no matter which namespace the caller lives in.

I keep the arguments exactly as they are: the Decode call, the 0 and false, and the string-array overload that recurrence descriptions use for Interval. That way the returned text does not change. GetText probably needs to provide both of those overloads. Every remaining caller of the old helper has to move over too, so I still need to search for leftovers. A test should check that this fallback branch returns the same localized text before and after the switch, and that the Interval formatting overload still fills in its value.